The scheduler list should work with the shared schedule item model used by the other scheduler screens. Its icon columns still test the older type and recurrence values, so they no longer match that model. Tasks must still show the checked-calendar icon and appointments the plain calendar icon. Only recurring items should show the refresh icon, and rows that are not schedule items should show nothing.

The icon getter in this list distinguishes rows by `ScheduleItemType.ScheduleDate` and `SimpleDate`. The recurrence column flags an item when its `OccurrenceType` differs from `RecurrenceOccurrenceType.None`. The schedule item now follows the data-contract model, where the type values are `Task` and `Appointment` and the occurrence enum is `ScheduleItemOccurrenceType` with `Once` as the non-recurring value. The sibling list is being moved to these same names. So I map the values: `ScheduleDate` becomes `Task` for the `kalender_haken_48` image, `SimpleDate` becomes `Appointment` for `kalender_48`, and `None` becomes `Once`.

For recurrence, the other list uses `> Once`, which depends on the order of the enum values. I keep the `!=` comparison here because it does not depend on that order. The `is ScheduleItem` test still runs first, so a foreign row never reaches the `OccurrenceType` access.

The usings for `Tplus.Static`, the controls' `Filter` namespace and `TachoPlus.Features` no longer seem to be needed, so I drop them. I alias `Driver` and `Vehicle` to the `DradeVik.Tplus.Entities.Org` types, probably because `GaltaFen.DataContract` now brings in types with the same names. Any other uses of the old enum names in this project still need a look.

A test should pin down five cases. A Task row gets the checked-calendar image and an Appointment row the plain one. An item with occurrence `Once` gets no refresh icon, while every other occurrence value gets `aktualisieren_20`. A row that is not a `ScheduleItem` gets null from both getters.